The Intro Level has no way to finish it. The player can walk through everything, including the ladder, slow zone, slipgate and turning platform, but then cannot leave for the next level. It needs a working exit, placed where the slipgate takes the player east, so the level can be completed like the others.

Right now IntroLevel builds the ladder, the slow zone, the slipgate and the turning platform along with the tutorial triggers. None of them ends the level. The other scenes are getting the same shared exit helper, Level.Exit, in place of hand-built exit switches like the one C1L5 had with InteractScript and FinishLevel. So I'll use that helper here as well. Building another switch box by hand would only repeat what the helper already does.

The slipgate sends the player to its target transform. I'll put the exit at (70, 1.9, 50), at the same 1.9 height the other scenes use, and turn it 90 degrees so it faces the way the player arrives, as the C1L7 exit room does. I still need to confirm that the slipgate target really lands near there and that nothing else stands in the way. The summary comment should mention the exit. A test should check that the exit exists in the level after the slipgate is used and that using it finishes the level.